This node file no longer compiles. PropertySheet in LANSANIA.MMC.Library.Forms is now a class, not a namespace, so the old namespace import fails. The file should build again, and its NotificationPage references should still mean the collaboration notification page, not another page of that name.

The file still imports LANSANIA.MMC.Library.Forms.PropertySheet as a namespace. Other code now uses PropertySheet as a type under LANSANIA.MMC.Library.Forms, for example the ref PropertySheet parameter in the model helper. So that import points at nothing, and the members the file used from it, probably nested page and sheet types, no longer resolve. I'll switch to a static import of the class. That brings its nested types into scope without rewriting every use to PropertySheet.X, and it matches what the sibling node files do.

The catch is that a static import can bring in a type whose name clashes. NotificationPage then probably resolves to more than one type. An alias pinned to PropertyPages.Collaboration.NotificationPage makes the intended page explicit, just as the other files alias DetailPage or DefaultPage. Still worth checking: whether any other simple names in this file became ambiguous. Tests can only confirm that the file compiles and that the collaboration node still opens the collaboration notification page.